Exported screen XML is frequently broken or wrong. Float attributes are rounded to one decimal, so 2.25 becomes "2.3". They also pick up group separators and the current culture's formatting, so 1234.5 becomes "1,234.5" and can't be read back. Any name or text value containing a quote, ampersand or angle bracket produces malformed XML. Exporting a control reference can also fail outright.

Every exported attribute should keep the exact value and read the same on any machine. The file should always be well-formed, whatever text users type into names and properties.

Every per-control writer in XMLConvertor follows the same pattern. It reflects over a map, compares each field's text form against a default instance, and builds an attribute string of the form name="value". The value comes from ConvertType. GetBaseProperties starts the string with the control's Name. In no case is the value escaped before it goes between the quotes. ConvertType catches floats before it looks at the map type and formats them with "N1". That format rounds to one decimal, inserts group separators and follows the current culture, so a machine using a decimal comma writes something else again.

The float problem sits in that single early return. I will format with CultureInfo.InvariantCulture and no format string. That keeps the value's precision and drops the group separators, and the output no longer depends on the user's locale. A fixed format like "F2" or "R" is the alternative. "F2" would still lose digits, and plain invariant ToString is probably enough for floats here. I also need to rewrite the doc comment, because it currently describes the rounding and the "1,234.5" result as if they were intended. Invariant formatting writes NaN and infinities as "NaN" and "Infinity". Whether the reader accepts those still needs a look.

For the markup, I escape at the point where text becomes attribute content. That means wrapping the ConvertType result in System.Security.SecurityElement.Escape in every writer, and wrapping Name in GetBaseProperties. Name never passes through ConvertType, so escaping only inside ConvertType would miss it. Escaping at the call sites also keeps ConvertType returning the plain value. Switching the whole exporter to XmlWriter or XElement would handle escaping automatically, but it would mean rewriting every writer. The string building works once values are escaped. ConvertType can return null, for example when a lookup fails through ?.Name. Escape passes null straight back, so the interpolation still produces an empty attribute, just as it does now.

The Control case in ConvertType tests (int)item > 0, even though its own comment says the value is a CA3D_CTRLINDEX. A cast from object to int only unboxes a boxed int, so a boxed CA3D_CTRLINDEX will throw there before the lookup ever runs. The test should use the unboxed struct's index, the same field already passed to GetControlObject. The Button and Image cases really do hold ints, so they keep the int cast.

Comparisons against the defaults still use the raw, unescaped ToString text. That is correct, because escaping only affects what gets written, not whether a value counts as changed. Whatever parses these files back should already decode standard entities. It is still worth confirming that the loader uses a real XML parser rather than splitting strings.

Tests should pin down several things. A float of 2.25 must come out as "2.25", and 1234.5 as "1234.5", even with the thread culture set to one that uses a decimal comma. A control whose Name contains an ampersand, a double quote and a less-than sign must produce output that loads in an XML parser, and the attribute must read back as the original text. A text property with the same characters needs the same check. A control-reference field with a positive index must export without throwing and resolve to the referenced control's name. An index of zero must still produce an empty attribute.